The editor tests do not load the path and tile set editors the way the program does. They use their own setup: a temp folder, a fixed list of bundles, a hand-made plugins.json, and a load that happens once per process. Because of this, a passing test says little about the real start-up path, and whatever the load changes for the whole process is never put back.

I want each editor test to run inside the same plugin-manager start the IDE uses, over the lists and bundles the build writes to the IDE's output folder. Process-wide state should be restored when the test ends.

At present `EditorPlugin` is a disposable object. Its constructor registers fallback frame and toolbar layouts and calls `IdeSetUp.Start`. It registers the GML and spline-editor preferences and initialises `TextEditorManager`. Then, under `ms_lock`, it loads the `PathEditor` and `TileSetEditor` bundles once per process through its own `LoadPlugins`, and finally runs the resource scan. That is a second, hand-built loader next to the real one. Its `ms_loaded` flag also means later tests inherit whatever the first load left behind.

`PluginManagerLoadTests` already has `FromFolder`, which starts the plugin manager over a folder and takes the test body as an `Action`. Its comment speaks of the whole-process changes (working directory, command bus, loader hooks, loaded bundles). I expect it restores them around the body, but I still need to check that it does so in a finally block.

Because that helper is callback-shaped, a constructor/Dispose lifetime cannot sit around it. So `EditorPlugin` becomes a static class with `Run(desk, action)`. It does the IDE-side setup, enters `FromFolder` on `IdeOutput`, and then runs the scan and the test. To allow this, `IdeOutput` and `FromFolder` go from private to internal. The repo-root walk and the private copy of the output path in `EditorPlugin` can go.

Every caller has to move its body into the lambda, including this path test and the tile set animation test. That includes `window.Close`, so the window is gone before state is restored. Assertion failures now throw through `FromFolder`, which is one more reason its cleanup must not depend on a normal return.

The path test itself should still pin the same behaviour. Selecting point 1 and running `delete_points` leaves (0,0) and (64,32). `mirror_path` then gives x values of 64 and 0. Because state is restored after each test, the tests no longer depend on which one happens to run first.